This class carries leftover clutter that makes it harder to read without affecting results. A StringBuilder fills with a hex dump of the 512-byte command buffer that nothing ever reads, an unused string sits beside it, one percentage expression casts more than it needs to, and one `if` has doubled parentheses. I want it tidied, with no change in behaviour.

The byte-buffer routine declares `str` and `sb`, then appends `byteArr[i2].ToString("X2")` to `sb` on every pass of the fill loop. Nothing later reads either one, so it formats a hex string per byte for nothing. Removing the declarations and the append is enough. The buffer contents, including the checksum written to `byteArr[511]` as `~sum + 1`, and the `Marshal.AllocHGlobal` copy that follows stay exactly as they are. In the `hu_used` line, casting the numerator to float already makes the division a float division, so the extra cast on `hd_Total` does nothing. The `hd_Total == 0` guard still handles the zero case, and the commented example of 200 total and 50 free still gives 75. The `dataRead[0] == 0x22` test only loses a redundant pair of parentheses.

I'm not taking on the known quirk that `gMAC_1` keeps an earlier drive's value when the 0x22 byte is missing. That is a behaviour question, not cleanup. The doc comment on `findDev` says each scan, `Initialize` or `refresh_info`, counts it up from 0, and that probably needs checking against how `Initialize` and `refresh_info` actually use it. A regression check should confirm the same `hu_used` values and identical buffer bytes as before.